The per-frame progress reporting on a future never stops on its own. Once the future completes, the repeated schedule keeps firing every frame and does nothing, unless the caller cancels it by hand. It should clean itself up when the future finishes.

Right now reportProgressPerFrame registers a repeated frame schedule through addRepeatedFrameNumberSchedule(0, 1, act). The act closure calls handler with future.progress only while the future is incomplete. After completion it quietly does nothing, but the schedule stays registered forever. Callers who drop the returned TaskCancelAction leak a schedule entry that ticks every frame. The fix that is already at hand is the cancel action the scheduler returns. I capture it in a local that starts as null and assign it from the return value. Then the closure calls cancel() in its else branch the first frame it sees completion. The first call can only come on a later frame, after the assignment, so a null cancel should not be a problem. It would only be one if the scheduler ran act synchronously on registration, and I should check that it does not.

One edge case is the caller cancelling early and then the closure also cancelling. This can probably only happen if the closure keeps running after an early cancel. Cancelling twice may matter, depending on the scheduler, so that is worth a look. Also, the handler does not get a final call at completion, and that behavior stays as it is. A test should complete a future, advance a frame, and check two things: the schedule is gone, and the handler stops being called.